Non-looping sound objects get destroyed after the length of the clip set in the inspector, not the clip that actually plays. When a random clip is chosen, a longer sound can be cut off partway, or the object can linger after the sound ends. The object should stay alive exactly as long as its playing clip.

Right now OnEnable starts playback and, for a non-looping source, reads GetComponent<AudioSource>().clip.length into time before starting the DestroySound coroutine. The existing comment says it: OnEnable runs before Start picks a random clip. So the wait is set by the inspector clip, while the clip that plays is probably the random one. An explosion sound whose clip is longer than the default gets destroyed mid-play.

I'd rather not move the random pick into OnEnable or Awake. That would change the ordering other code may rely on. Instead, DestroySound yields one frame, then reads the clip length. By then Start has run and assigned the clip. The cost is one extra frame of lifetime, which is harmless. The loop check stays in OnEnable. A test should give the bomber's explosion sound a 3-second clip and check that the sound object still exists about two seconds after the blast.